The bit-pointer classes in the parameter browser use meaningless local names like text, num, num2 and num3, which makes the field packing and formatting hard to follow. Give these locals descriptive names across the pointer types, with no change to behaviour or output.

In this file, ToString switches on PointerType. It formats a bit pointer as a leading space followed by group and parameter ("{0}.{1}"). It returns translated labels for application and adaptive-program pointers and an empty string for everything else. The local that holds the result is called text. That reads fine on its own, but the sibling pointer classes use text too, and their other locals are num, num2, num3 and value2 and hide which field each one holds. I want one naming scheme throughout: result for what ToString returns, and groupField, parameterField, bitField, otherBits, kind or tag for the masked pieces.

The renaming is purely local, so masks, shifts, format strings and switch branches stay exactly as they are. The sibling classes' ToString methods, setters, SetBitPointerValue and the kind decoding need the same treatment. The existing tests on rendered strings and packed values, such as " 10.5" or 0x40040203, should pass unchanged. No new test is needed beyond confirming that output is identical.